The configuration pane's warm-up no longer fits how the shell schedules warm-up work. The shell now asks each provider for a single activity, or none, and names the UI-thread affinity differently. The pane's provider still hands back a list and uses the old affinity name. It should give one UI-thread activity on the first request and nothing afterwards, so the pane's controls are still created early and only once.

Today CreateWarmUpActivities returns an IEnumerable of ScheduledActivity. On the first call it wraps a new ConfigurationPaneWarmUpActivity with ToReadOnlyList. After that it returns Array.Empty. The static _executed flag guards this, so the controls are instantiated only once per process. The activity's constructor passes ActivityResourceAffinities.Ui, AsyncTaskPriority.WorkerHigh and CancellationToken.None. The warm-up contract this class implements has probably moved to one activity per provider, and the affinity is now called UIThread. I rename the method to CreateWarmUpActivity and return the activity itself. On later calls I return null, which is probably how the caller reads "nothing to do". I also switch to UIThread, because WPF controls still have to be built on the UI thread. I also add a using for NationalInstruments.FeatureToggles, which something else in the file probably needs. I still need to check whether it is already covered by the Restricted namespace.

Returning null rather than an empty activity keeps the "run once" meaning intact. I still have to confirm that every caller of the contract checks for null. The group the warm-up builds for multiple-choice commands now comes from the shared toggle-button group type in Controls.Dialogs. The pane's warm-up should still pre-create it without extra work here. A test should pin down three things: the first call yields one activity with UI-thread affinity and WorkerHigh priority, a second call yields null, and the controls are constructed only once.